The scan dialog code copies the computed list height into a separate double and then casts it back to float before passing it to the list. This is redundant and risks the two values drifting apart. The capped height should reach the dialog's list unchanged.

Right now maxHeight is capped: at most 400 in one branch, then at most listView.getHeightForListHeader() plus getHeightForListBody(). It is then copied into a local double, listViewHeight, and that local is cast to float inside the scanDialog.addList call. The copy adds nothing. The value is never changed between assignment and use, and the double-then-float round trip only hides what type the height really is. If someone later adjusts maxHeight after the copy, the list would silently get the stale value.

I'll drop listViewHeight and pass maxHeight straight to addList. This only compiles cleanly if maxHeight's type matches addList's height parameter, or converts to it implicitly. Because no other file changes alongside this, I need to check addList's signature and the declared type of maxHeight so no explicit cast is needed. I also need to check that no other caller depends on a float-only overload. A test should confirm the list height given to the dialog equals the capped value: 400 when the content is taller, and header plus body height when the content is shorter.